In the TemplateXml mapping code, each MappingFromNode method names the object it builds with the unclear local `rptT`. This makes the parsers harder to read and maintain. The local should get a clear, consistent name across these methods, with no change in behaviour.

Today BookmarkWordTable's MappingFromNode creates a `rptT` instance when the node is not null. Inside a try block, it reads the "extension" attribute through Common.GetNodeAttributes and parses it into an ExtensionDirection, falling back to Default when the value is empty. On any exception it returns null; otherwise it returns the instance. The name `rptT` is unclear and says nothing about its role. The same name appears in the sibling mappers: BookmarkDatasource, ConditionGroup, ConditionComputings, Field and ConditionBookmark.

I'm renaming it to `result` everywhere, because in each method it is simply the value being returned. I'm keeping the existing control flow rather than restructuring, so the catch-and-return-null behaviour and the attribute parsing stay exactly the same. The redundant emptiness check and the Convert.ToInt16 cast remain as they are. It is a pure rename of a local, so existing mapping tests should pass unchanged. The other mappers probably need the same pass, and a quick search for leftover `rptT` uses is worth doing.